The HUD has no buttons for the friends-connect screen or for the avatar's message-of-the-day card, so players cannot reach either one from the main screen. Both need HUD buttons that show after the intro dialog closes, next to the existing ones such as StarterPack and SpeedSeed.

The test taps Button0 on the opening SVGenericMultifunctionDialog. It then lists the names of the active children of SVUIManager.Instance.CurrentHud, in order, and compares them with a fixed array that ends with "ElbowGrease" and "SpeedSeed". Once the HUD gains the FriendsConnect and AvatarRepop buttons, that list grows. The expected array has to add "FriendsConnect" and then "AvatarRepop" after "SpeedSeed". The order matters here because the assertion compares the full sequence, so this test pins down both that the buttons exist and where they sit among the HUD's children.

Other tests used to open these screens directly, through OpenCustomDialog and MotdMainDialog.OpenCustomMotd. They now reach them the way a player would, by sending OnClick to HUD.getHUDElementByName("FriendsConnect") or ("AvatarRepop"). The friends-connect path runs two frames instead of one, probably because the tap takes an extra frame before the dialog opens. The AlertBadge assertion stays as it is.